When the SFTP send path uploads to the temp folder but then cannot move the file into the publish folder, the failure is only traced. The message still completes as sent, while the file stays in the temp folder. The adapter should fail the send instead, so that a message is never reported as delivered when nothing reached the destination.

Right now, after the upload to tempFolder, the SFTP branch calls sftp.RenameFileOrDir to move the file into publishFolder. If that returns false, the code writes an Error entry through FTP_FTPS_SFTP_Common.TraceFTP with the paths and sftp.LastErrorText, and then carries on. The comment even says the message completes normally. That is the bug: BizTalk treats the transmit as successful, and the file sits unpublished in the temp directory. My fix is to throw an FTP_FTPS_SFTPException right after the trace, reusing the same message text so the log and the exception agree. I'm keeping the trace so the trace file still records it, and I'll update the comment to match. The else branch for a successful move stays as it is.

I still need to check that this exception type reaches the caller and is reported as a transmit failure, not swallowed somewhere higher up. For the test, I'll point RemoteDirectory at a folder that doesn't exist, so the rename fails. The assertion should be that the send fails with "not able to move file from:" followed by the temp path.